When TablaGrupoPropiedades rows are loaded, both in the list fill and in the single-entity refresh, each value is picked by position from a separate ColumnIndex enumeration. That enumeration has to be kept in step with the entity's own column enumeration and the stored procedure's column order by hand. If they drift apart, IdTabla, IdGrupoPropiedades or AltaAutomatica get the wrong value or fail their cast. The positions should follow the entity's own column definition, so all three fields always land in the right properties.

Today both readers index the data reader with (int)ColumnIndex.X. The comments say the procedure's column order must match that enumeration. In the refresh path the original values are read by name, such as reader["IdTabla"], while the current values are read by position. So any mismatch between ColumnIndex and the real column order leaves current and original disagreeing, or throws on the cast to int or bool. ColumnIndex is a second description of the same columns, and I think that duplication is the likely source of trouble.

I'll take the position from TablaGrupoPropiedadesColumn instead, since that enumeration already describes the entity's columns. Its members are probably numbered from 1, so I subtract 1 to get the zero-based reader ordinal. I'm keeping positional reads rather than moving everything to name lookups, because the rest of the fill relies on ordinals and the change should stay small.

The offset only works if TablaGrupoPropiedadesColumn starts at 1 and lists the columns in procedure order, so I need to confirm both before relying on it. The casts are unchanged, so a DBNull in any of these columns still throws as it does now. The comments that still mention ColumnIndex need a look, and so does whether ColumnIndex is used anywhere else. A test should fill a list from a reader in procedure column order and check each of the three properties. It should also refresh an entity and assert that IdTabla equals OriginalIdTabla and IdGrupoPropiedades equals OriginalIdGrupoPropiedades.